Several paths in our data-access layer misbehave quietly. A query with no WHERE clause yields no FROM segment, so its join parsing breaks. Failures when running stored procedures are swallowed, and callers carry on with empty or default results as if the call had worked. A company with no connection-string entry, or a stored procedure that returns no rows, makes the code crash on a null or missing row. In ORDER BY handling, a DESC on one column is applied to the whole ordering. Failures should surface and be logged, missing data should be handled cleanly, and ordering should keep each column's own direction.

Right now the FROM segment comes from getSubStrings over queryMainWithoutOrder, taking the text between "FROM" and "WHERE". When a query has no WHERE, I think nothing matches, FirstOrDefault gives null, and splitWords on "LEFT JOIN" then runs on null. The smallest fix is to append " WHERE" to the text before the search. Then a query that already has a WHERE still stops at its first one, and one without a WHERE gets everything after FROM. I prefer this to a separate branch that finds the end of the string, because everything downstream keeps the same shape.

Both stored-procedure executors wrap their _sqlExecuter calls in catch (Exception) with an empty body. A failed ExecuteNonQuery leaves res at its default, and a failed ExecuteStoredProcWithResults leaves an empty or partly merged DataTable. The callers cannot tell this apart from a real result. I will catch the exception, log it with LoggerMessage<DataContext>.loggerCritical under the method name, and rethrow. Logging alone would still hide the failure. Rethrowing means callers that relied on the silence now see exceptions, so I need to check them. The repository for the company storage state and the tunning background task already catch and report, so they should be fine. In another repository I also rethrow after logging, and I report -1 progress on an extraction failure so pollers stop waiting.

Empty results come next. getDatabaseByType reads the connection entry from ProviderConnectionString.getConnectionStringCompany without checking it. When it returns null, I return string.Empty instead of dereferencing it. The current-storage check reads Rows[0]["Result"] directly. I will keep the table and test Rows.Count > 0 first, so an empty result means "not current" rather than an index exception. Callers that read first rows elsewhere, such as version info and the tunning state, need the same guard.

The ORDER BY logic takes the text between "ORDER BY" and "DESC" as the whole ordering whenever it finds one, and then marks everything descending. So "a DESC, b" turns into ordering by "a" only, descending. I will treat it as a global DESC only when the trimmed rawOrderBy is exactly that segment followed by " DESC", meaning the DESC ends the clause after all its columns. Otherwise each column keeps its own DESC. Inside the loop over columns, I remove a trailing DESC from each item before stripping the table prefix and matching the alias. I then replace only the field part in rawOrderBy, so the column's DESC stays in place.

Tests should cover these cases. A SELECT with LEFT JOINs and no WHERE should produce its column list. A stored procedure that throws should propagate its exception and not return an empty table. A company without a connection entry should give an empty database name. The storage check should return false on zero rows. "x DESC, y" should keep DESC only on x, a trailing "x, y DESC" should still set isDesc, and a single "x DESC" should still be treated as a global DESC.